The adapter classes in CIRComm are inconsistent about qualifying member access. Some lines reach SocketComm and CommInfo through a redundant "this." prefix, and nearby lines in the same methods do not. The 2721 adapter and its siblings (1122, 1123, 2711, 2712 and others) should drop the unnecessary qualifier everywhere, so the adapters read uniformly and match the project's style. This is purely a readability and consistency cleanup. The message bodies sent for each code, the field order, the "|" separators and the handling of received results must all stay exactly as they are now.

In Adapter2721, GetRemotoRecvInfo calls the base implementation first. It then checks SocketComm.RetCode against 0. On zero it sets CommInfo.mRecvInfo2721.XYM to ERetCode.success; otherwise it sets ERetCode.failed. In both branches it copies SocketComm.RetMsg into retmsg. SetRemotoSendInfo builds a StringBuilder from eight fields of CommInfo.mSendInfo2721, each followed by "|": svrid, appid, flowid, svrname, appname, flowname, modulname and uniqueid. It hands the result to SocketComm.SetSendMsg with code 2721. Every one of these member accesses carries "this.", while sibling adapters such as 1122 and 1123 already mix qualified and unqualified forms. For example, the dataflag line there uses CommInfo directly.

Nothing is broken; the problem is noise and inconsistency. I'll remove the "this." prefix rather than add it everywhere. The unqualified form is what some lines already use, and it is shorter in these long Append chains. Inside an instance method, "this.X" and "X" bind to the same member unless a local or parameter shadows the name. In these methods the locals are sbSendMessage and nothing else, so SocketComm and CommInfo resolve to the same inherited members. The constructor takes a parameter named localDeal, which doesn't collide either. That is the one edge case worth checking in each adapter I touch. Any method with a parameter or local named CommInfo or SocketComm would need to keep the qualifier.

The same mechanical edit applies to the other adapters in the namespace: 1122, 1123, 2711, 2712 and the rest that follow this pattern. Each needs the same shadowing check. I'll leave comments, blank lines and the Chinese "设置消息体内容" comment untouched. I won't reorder fields, because the field order and the integer cast of dataflag are part of the wire format.

Since behavior should be identical, a test should pin down the outgoing body for 2721. Given known values for the eight fields, SetSendMsg should receive code 2721 and the eight values joined with a trailing "|" after each. It should also confirm that RetCode 0 maps to success and any other value maps to failed, with retmsg copied in both cases. If existing tests cover the sibling codes, they should pass unchanged.